The game ships only three stage maps, and the stage data needs to grow to a full set of forty stages across the indoor and outdoor stadium maps. The tests still assume the old three-stage layout. They need to follow the larger table, so that stage clear, medals and progress are checked against a real mid-campaign stage instead of only the first.

The stage-clear test currently enters stage 0 with a fresh user. After three shots at a fixed target it expects a Success end state, a score of 30, a prize of 200, a gold medal at index 0, and currentStageIndex advancing to 1. With forty stages loaded, stage 0 alone no longer exercises much. I want the test to enter stage 19 with the user's currentStageIndex already set to 19, through the Enter helper's user-setup callback. Then the medal lands at currentMedalTypes[19] and the index advances to 20. This checks that progression works from the middle of the table and not just from its start. It probably also matters that stage 19 keeps the same target layout, since the three shots at (0, 0, 15) and the 30/200/50 numbers stay the same. I still need to look at whether the new stage data keeps that.

The other tests move with the same data change. The stage count assertions go from 3 to 40. The lobby check now only needs the distinct parent map names, which drop SurvivalGameMap. The lock-sprite check now looks at only the first three stage points. The test should pin the medal index, the next index and the unchanged payouts.